The shared controls library, and the EtherCAT and CANbus editor code with it, no longer live under the `_3S.ElreVia` root namespace. They now live under `PELTELOR.ElreVia`. The designer code for the IED general settings page in `MMS.Client.IEDs.ModulePages` still names `_3S.ElreVia.Controls.Controls.ExpandableGroupBox` for its three expandable group boxes. That page no longer compiles against the current library. The page should reference the group box under its current namespace so the client builds again. Its layout and behaviour should stay exactly as they are.

The designer-generated part of `IedGeneralControl` declares three fields, `expandableGroupBox1`, `expandableGroupBox2` and `expandableGroupBox4`. All three are typed with the fully qualified name `_3S.ElreVia.Controls.Controls.ExpandableGroupBox`. `InitializeComponent` also creates each one with `new` and the same fully qualified name. The rest of the control set comes from other namespaces and is unaffected: the table layout panels, labels, text boxes, `iptb.IPTextBox`, `UtilityUI.Controls.NumericUpDownExtended`, the button and the `ErrorProvider`.

The problem is the root namespace rename to `PELTELOR.ElreVia`. The group box type no longer exists under `_3S`, so these six references fail to resolve and the page breaks the build. Other designer files make the same switch to `PELTELOR.ElreVia.Controls.Controls.ExpandableGroupBox`, for example the node dialog in `MMS.Client.Nodes`, the EL6224 settings page and the CANbus bus editor page. So the correct target name is settled.

One alternative is to add a `using` directive and shorten the references to `ExpandableGroupBox`. Another is a namespace alias. I am not doing either. This is designer-maintained code, and the WinForms designer writes fully qualified type names. If I hand-shorten them, the designer rewrites them on the next save and produces noisy churn. The smallest change that matches what the designer emits is a straight textual swap of the root segment, `_3S` to `PELTELOR`. The class name and the intermediate `ElreVia.Controls.Controls` segments stay as they are. I also leave the field names, layout properties and resource lookups alone, so the resulting UI is identical.

There are a few edge cases to watch.

- Resources: the page uses `ComponentResourceManager` keyed by `typeof(IedGeneralControl)`, and that class stays in `MMS.Client.IEDs.ModulePages`. Its resource lookups should be unaffected.
- Other files in this page: anything else in the partial class that mentions `_3S` would still break. That includes the code-behind and any handlers that cast to `ExpandableGroupBox` or add a `using` for the old namespace. That code still needs a look.
- Serialized type names: the `.resx` for this page could hold a serialized type name containing `_3S.ElreVia`. That would not fail at compile time, but it could fail when resources load. I probably need to search for it.
- Project references: the referenced assembly itself must already carry the renamed namespace. The other files changing alongside suggest it does, but the project references deserve a check.

Beyond this page, the same rename has to happen everywhere `_3S.ElreVia` appears. That covers namespace declarations, `using` directives, `global::` qualified resource accessors such as the CAN image in the bus editor, and fully qualified designer types like `NumericUpDownWarning`. A solution-wide search for `_3S.` after the edit should come back empty. Otherwise some straggler keeps the build red.

Testing is mostly the compiler here. The client must build with no reference to the old namespace. The IED general page should also open in the designer without errors and still show the three collapsible sections. At runtime, a quick smoke check should confirm that the page creates the group boxes and that the IP address validation through `IpAddressError` still works. A repository-wide check that no `_3S.ElreVia` token remains would pin down the rename and stop it from regressing.